When the call export fails partway, the problem goes unreported today. Inserts into the temporary call table and into the final call table that fail are silently skipped, so the export reports success with missing rows. Some early-return and normal paths also leave readers or queries open. Failed inserts should stop the export with a clear error, and resources should be released on every path.

In the export code, the temporary-calls loop calls Output.Execute with the insert query for TemporaryCallTableName and ignores the result. The later loop that copies rows from TempReader into CallTableName does the same, and its comment says a failing row is skipped silently. A failed insert therefore produces an incomplete export that still looks successful. The fix is to check Execute's return value. On false, I set _lastException to a new Exception with a short context message ("Cannot add the temporary calls." or "Cannot add the calls.") followed by Output.LastException.Message. Then I close the active reader and return false. This matches how the other steps already handle failure. Collecting the failures and carrying on would still leave partial data behind, so I stop at the first one. I also update the comment to say that a failing row stops the export.

Resource cleanup is part of the same fix. Around line 1806, the early return after query.Execute fails leaves the query undisposed and the reader open, so I dispose query and close reader there. Near the top, records is never closed after the loop that builds the DELETE statements, so I close it before _inputQuery runs the transaction. An open reader on the same connection could probably get in the way of that transaction, though that is worth confirming. A test should make an insert fail and check that the method returns false and that the expected message sits in the last exception.